Every report that shows the company logo keeps the logo file in the user's DorvaTor application-data folder locked for as long as the report's image lives. Replacing or deleting the logo fails while a report is open. Loading the logo should not hold the file, and a missing file should still leave the footer picture empty.

Right now the report constructor in rptAccountingEntriesIncomeByAccountCurrentPeriod checks that CompanyLogo exists under ApplicationData\DorvaTor. It then assigns Image.FromFile of that path to picCompanyLogo.Image. Several sibling reports carry comments that say Image.FromFile keeps the file open while the image is alive. That open file is the cause: the lock lasts as long as the report holds the picture. I want the file read and closed at once. So I read all its bytes into a MemoryStream and build the image with Image.FromStream. Copying to a fresh Bitmap from FromFile would also work, but it still needs explicit disposal.

The MemoryStream is left undisposed on purpose, because GDI+ needs the stream to stay alive as long as the image does. The same pattern applies to every report that loads the logo. The stale lock comments go. The existence check stays. A file that is not a readable image still throws. A test should load a report and then confirm the logo file can be overwritten or deleted.